The local battle tests still start each game by typing the name "Alice" into a name prompt before creating a custom battle, a step the offline flow probably no longer needs. Their summaries also carry opaque "J" labels. Battle setup should go straight to the custom battle, with plain descriptions.

Today the setup in GameTests starts the main menu, sets GfxSettings.HudMode, and then taps tF_Input, types Alice and taps btn_Ok before btn_CreateBattle. Only after that come the seat, map and time choices and btn_JoinQueue. The same name-entry prefix sits in the actions and end-game setups. The player name probably now reaches the game some other way; Game.Start seems to take a further argument, which the online test passes as null. So driving a prompt before every local battle is either a dead step or a wrong one. I drop the three name steps and begin at btn_CreateBattle. Everything after that stays the same: Slot2's computer seat, Expert, side C, the map, the time, and the 8-second wait.

The online tests still type names for both processes, so I leave that flow alone. I also replace the "J5, J12, J15" summary prefix with a plain description. What the tests must still pin down is that each local battle reaches the in-game state against one computer seat without any name input. I still need to check where the human seat's name now comes from, because assertions elsewhere rely on it.